Importing a patient's card goes wrong when the machine isn't set to the program's usual culture. On a US-style setup, or one with no AM/PM markers, import dates and the rows' marked times are written and read differently. Cards can then be re-imported, or newer files missed, and the history may not list every import. After a successful import, an empty window also stays open behind the success message. Imports should skip exactly what the latest import already holds, store day-first 12-hour times with AM/PM under any culture, and leave no stray window.

Today the import code builds the import date with dt.ToString("dd-MM-yyyy hh:mm:ss tt") and passes no provider. The EVE, STR and session rows are stamped the same way. So the "tt" part comes from the current culture. Under a culture whose AM/PM designators are empty, the text loses its marker, and 10 PM and 10 AM collapse into the same string. The reading side is worse. The date part of each file name is turned into dd-MM-yyyy text and handed to DateTime.Parse. lastSessionMarked is also fed to DateTime.Parse before being compared with the file's time. Under en-US, "03-12-2026" reads as March 12, and "20-11-2026" doesn't parse at all. The strictly-newer test then lets old files through or throws.

The fix I want is to pin one exact form at both ends. Writing uses InvariantCulture for every "dd-MM-yyyy hh:mm:ss tt". Reading uses ParseExact with that same format, or "dd-MM-yyyy" for the date part, under InvariantCulture. I'd rather not switch to DateTime.Parse with a day-first culture. That would still depend on which culture's designators ended up in the stored text. Matching the stored text exactly is also what lets the new import row be found by its ImportDate and copied as WriteDate.

Separately, the success box is shown over a fresh empty Window that is made visible and never closed. Closing it after the awaited MessageBox.Show returns is enough.

For the tests, ImportInProfile needs to return the D_PatientProfileUC it drives, so a test can inspect its history grid afterwards. I also want two small helpers. One builds a card whose DATALOG holds an EVE file and an STR day row for each yyyyMMdd_HHmmss stamp. The other creates a patient with a given list of prior ImportDate strings.

The first theory runs under the normal culture. It seeds two earlier imports, puts one stamp between them and the newest, and one stamp after. Only the later stamp may come in. The inputs are picked so that text order and time order disagree. "20-11-2026" sorts after "03-12-2026". "01:00:00 PM" sorts before "11:00:00 AM" on the same day. So the test pins that "latest" means latest in time. I still need to look at how lastSessionMarked is chosen, and make sure it agrees. The same theory checks that the plain, content-less Window it opened ends up not visible.

The second theory switches CurrentCulture to en-US and, separately, to a clone of the program's culture with blank designators, restoring it in a finally. The patient has one import at 20-11-2026 11 PM and an STR row at 10 PM that evening. The card holds that 20-11 stamp plus two later ones, one of them 14:30, so the PM conversion is exercised. The test asserts several things. ImportDate matches a strict day-first pattern ending in AM or PM. The settings row's WriteDate equals it. The EVE and STR rows carry exactly "09-12-2026 10:00:00 PM" and "11-12-2026 02:30:00 PM". The profile's history grid, probably reloaded under that culture, shows both imports. How that grid reads ImportDate still needs a look if it parses it.